In the dungeon-level check that refuses most of the academy world's levels, the local holding the level's position within its world is called `liW`. The name says nothing, so the rule about levels 42 to 47 and 48 is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

The method splits `piDungeonLevel` into a world index, `(piDungeonLevel - 1) / LevelsPerWorld`, and a one-based position inside that world, `((piDungeonLevel - 1) % LevelsPerWorld) + 1`. It then accepts the level if the world is not `AcademyWorld`, or if the position is at most 1, or if the position is at least `LevelsPerWorld` and `piTileX >= AcademyManaColumn`. The second value is named `liW`, which reads like another world index next to `liWorld`. I am renaming it to `liLevelInWorld` so the condition reads as the comment describes it.

This is a pure rename. The arithmetic and the comparisons stay identical, including `<= 1` and `>= LevelsPerWorld`. The name is local, so no caller is affected. It sits alongside similar renames elsewhere, such as `fRemapUw2` becoming `fRemapEffect` and `lOUp` becoming `lePressed`. Tests for the comment's cases (41 allowed, 42 to 47 refused, 48 allowed only from the mana column) should still pass unchanged.